The shared helper classes (diagnostics, tools, the database manager, the SQL manager, message building and the baton's message collection) renamed their method and constructor parameters. This personal-settings and address-book code still calls them with the old argument names, so it no longer compiles. That blocks the whole build. The calls in ManagePersonalSettings and GetSchemaManageAddressBook need to match the current signatures. Behaviour must stay exactly the same: the same values reach the same parameters, and the same diagnostics, SQL and error messages come out.

Both methods here call most of the shared helpers with named arguments. CDiagnostics and CTools are constructed with moBaton: ref moBaton. WrenchDiagnosis gets oDiagnosisTrigger:. GetDate gets oTimeAccuracy:, bGMT: and oDateFormat:. GetSetStatement gets strClientTimezone: and oDSParm:. GetData, GetRowCount and ExecuteSQL get strSQLs:, strTableName: and strSQLList:. AddInputDataColumn gets BAllowNull:. The catch block builds its error with CMsgManager.GetMessage(oModule:, iMessageCode:, alParameters:, iMsgSubSetNo:) and passes it to moBaton.Messages.Add with MessageTag:, MessageFieldName: and similar names. In C# a named argument must match the declared parameter name exactly. Now that those declarations use new names, every one of these calls fails to compile.

The fix that respects the shared library is to rename the arguments at each call site and leave the values alone. I could switch to positional arguments, but these calls have many parameters and several same-typed values in a row, such as the -1, -1, "" run in Messages.Add. Names protect that ordering, so I want to keep them. The other callers changing alongside this file follow the same pattern: roBaton for the constructors, trigger for WrenchDiagnosis, oDataTable, strColumnName and oType for AddInputDataColumn, and MessageLocation, MessageLine, MessageColumn, Terminator, MessageLevel, MessageType and returnCode for Messages.Add. I use the same names here so the code base stays consistent.

The real risk is a name that now implies a different meaning. I need to check each mapping against the declarations, not just rename it. For GetData, the second argument used to be bRemoveSingleQuotes and the new parameter is bDistinct. I must confirm it is the same slot with the same effect before I pass false to it. For GetDate, bGMT becomes bClientTimeZone, and "not GMT" and "not client time zone" could mean opposite things. I keep false for now, but that one still needs a careful look at the implementation. Because CURR_DATE is written to the settings row, a flipped flag would change stored data without any error. For GetRowCount, the old strColumnNames maps to FieldName and oParamDataSet maps to colNameValue. For GetMessage, iMessageCode maps to i and iMsgSubSetNo maps to subId.

Some calls appear to keep their old names. The CDBManager constructor still takes moBaton: ref moBaton, and CSQLManager.MakeParm and GetSQL are called the same way as before. That is probably correct because their declarations were probably not renamed, but the compiler has to confirm it. The DiagnosisTrigger values stay Begin and End here. Another caller uses Start, and I should not mix the two up when renaming the trigger argument.

Beyond this file, every other caller of these helpers needs the same treatment, and the project will not build until they all match. Some calls pass values positionally after named ones, such as the trailing true and true in AddInputDataColumn elsewhere. Those are only legal while the named arguments stay in position. I should keep that in mind wherever I reorder anything.

A test should pin down that behaviour is unchanged. ManagePersonalSettings should still return Successful for valid input. It should build the same statements, updating an existing USER_PERSONAL_SETTINGS row when GetRowCount is above zero and inserting otherwise. On an exception it should add exactly one Error message with ReturnCode.Error. GetSchemaManageAddressBook should still produce the INPUT_MAIN, INPUT_ADD_EMAIL_ADDRESS, INPUT_UPDATE_EMAIL_ADDRESS and INPUT_REMOVE_EMAIL_ADDRESS tables, with the required columns still non-nullable. A check that the stored date is in the same time basis as before would catch a flipped time-zone flag.